Knee valgus and varus come out mirrored between the legs. A knee knocked inward reads valgus on one leg but varus on the other, and a bowed-out knee does the same in reverse. Clinicians need knock-in to read as valgus and bow-out as varus on both legs.

The knee block projects two vectors, uProj and vProj, takes one signed angle between them and splits it into ValgusDeg and VarusDeg. At most one of the two is non-zero. The sign comes from Vector3.SignedAngle around hingeAxis, and nothing in it depends on _side. The same inward displacement is a mirror image on the left and right legs, so its sign probably flips between them. Also, with the legs straight, hingeAxis is probably a poor reference for a deviation that lives around the thigh. So I measure the signed angle around the thigh direction u instead, and negate it when _side is BodySide.Right. That way inward reads as positive (valgus) on both legs. The split into two non-negative values stays as it is.

A test needs straight legs with the knee shifted 4 cm in and out, and it has to cover both legs in one loop. It should assert that the knocked-in knee has ValgusDeg > 0 and VarusDeg == 0, and that the bowed-out knee has the reverse. I still need to check that the sign for the left leg matches what the UI and reports already assume.